The proxy business object ClassicCommon refers to its base classes by short name: NonServerObjectBase in its declaration, ObjectBase in LoadDataFromBase, and ServerObjectBase in the dictionary type of GetChildServerObjects and InternalGetChildServerObjects. These short names probably no longer resolve to the intended types, because the same name can be reached in more than one namespace, so the proxy layer does not build cleanly. This class and its sibling proxies should name the intended architecture types without ambiguity, so the build succeeds and overrides keep matching their base signatures.

ClassicCommon inherits from NonServerObjectBase, overrides LoadDataFromBase taking an ObjectBase, and overrides GetChildServerObjects and InternalGetChildServerObjects, both taking a Dictionary keyed by ServerObjectBase. All of these are written as bare names and depend on the using directives at the top of the file. The sibling proxies NozzleLocation, PrinterAvailableConfigurations, HeightMeasuringAreaGrid and ParameterSetTraceability have the same pattern. The likely cause is that these names now exist in more than one imported namespace. ObjectBase here has to be the contract data type in Contracts.Data.Architecture.BaseClasses, and the other two have to be the proxy types in Proxy.Architecture.BaseClasses.

I could add using aliases or prune imports. But the ambiguity probably comes from names shared across the contract and proxy layers. Using aliases would need care in every file, and pruning imports could break other references. I will write the fully qualified names at exactly the places that collide: the base type, the LoadDataFromBase parameter, and the two dictionary parameters. Everything else stays as it is, including the method bodies and the DataObjects.ClassicCommon cast in LoadDataFromBase.

The override signatures have to match the abstract or virtual declarations exactly. So I still need to confirm that the base classes declare LoadDataFromBase with the contract ObjectBase and key their dictionary on the proxy ServerObjectBase. The other business object proxies need the same edit in their own files. There is little to unit test here, because runtime behaviour does not change. The check that matters is that the proxy project compiles with no ambiguous-reference errors, and that GetChildServerObjects still fills the caller's dictionary as it did before.